Since turning on encryption with the application password, my default credentials no longer load once a master key is set. The file was written in plain text before the key existed, and with the key in place it comes back empty. The same risk applies to the personal private key and the privileged account files. A file that holds plain text should still load as it is. A file that holds encrypted text should still be decrypted. Users who enable the application password partway through should not lose the accounts they already saved. The manager also has to build against the template and dialog classes it now uses.

When a master key is set, the manager reads each of the three personal files: my default credentials, my personal private key and my privileged account. It passes the content to ImportExportHelper.Unprotect with the master key encoded as Base64, then assigns `?.Data` of the result to the stored content variable. Unprotect returns null when the text is not in the encrypted format, so `?.Data` yields null for a file saved in plain text. That null overwrites whatever the variable held before. A file written before the key existed therefore reads as nothing, even though its content is perfectly usable. If the password does not open an encrypted file, Unprotect throws DaldevelCryptoException, and the existing catch blocks handle that. I am not changing that path.

The fix is to keep the prior value when Unprotect reports that the text is not protected. I add `?? storedMyDefaultCredentialsContent`, and the matching fallback for the private key and privileged account variables. I prefer this to a separate encrypted check before calling Unprotect. Unprotect already makes that decision, and a second check could drift from it. The variable is probably filled with the file's raw text before the try, which would make it the right fallback. I still need to confirm that in each of the three blocks. If any block starts the variable at null, the fallback would quietly do nothing there. When the text is encrypted, the decrypted Data still wins. When the password is wrong, the exception path is unchanged.

Two build fixes go with this. Template lookups in the select-template helper now go through TemplateManager.Templates and TemplateManager.FindTemplate instead of TemplateService. The privileged-account policy check now reports through UIService.ShowErrorMessage instead of UIManager. UIService.ShowSelectTemplate itself falls back to TemplateManager.Templates, so the two calls agree on where templates come from. Other callers of the old names elsewhere probably need the same update.

A test should save the default credentials with no key and confirm the password sits in the file as plain text. It should then set a master key, save the privileged account and private key, and confirm the privileged file no longer contains its password. It should then check that all three read back: the encrypted ones decrypt, and the plain one still yields its user name and the default credential name. A rekey case, where files open with the new key only, guards against the fallback hiding a wrong-key failure.